When the floor map is built a second time before the floor starts, the game start hides its debug items and then shows them again. The result is that the debug items stay visible and the fog is hidden. Building the map any number of times should still leave the debug items hidden and the fog showing once the floor starts.

In Create, debugIconVisible_ is set to true and a new handler is subscribed to GameMaster.Instance.OnGameStart that calls DebugIconChangeActive. The idea is that one flip at game start turns debug mode off. Each call to Create adds another subscription, and each one lives until gameObject is destroyed. If Create runs twice before the game starts, two handlers fire, the flag goes true→false→true, and the debug state comes back on. So the toggle is not idempotent across rebuilds.

I will keep the subscription in a nullable IDisposable field and dispose the old one before subscribing again. This way only the latest Create's toggle runs. Keeping AddTo(gameObject) means the handler is still cleaned up on destroy, and calling Dispose twice should do no harm. I could guard with a "subscribed once" flag instead, but that would tie the single subscription to the first Create and leave the later-built map's reset of debugIconVisible_ out of step with it. The OnCreatePlayer subscription also piles up handlers, but running it twice only repeats SetPlayer and the icon's Source assignment, so I will leave it alone here. The test should enter a floor, call Create again before GameStarted, wait for the start, and check that the height map cells are active.